The Gurobi solver wrappers never free their native Gurobi models. Each new solve and each dual-value computation leaves the previous model's native memory allocated, so long-running processes leak. Also, clearing the last model before any solve crashes. Native models should be released promptly, and clearing should be harmless when nothing was solved.

Right now, ClearLastModel calls _grbModel.Reset() and then just sets the field to null. If no solve has happened yet, _grbModel is null and that call throws. Solve creates a new GRBModel on _gurobiEnvironment and overwrites the old reference without freeing it. The dual-value path builds a fixedModel, reads from it, and drops it. GRBModel holds native memory, and in these paths it is only freed whenever the finalizer happens to run. The GC.Collect() in ClearLastModel is only a workaround for that.

So I will dispose explicitly at each point where a model is replaced or dropped. ClearLastModel gets a null guard and then does Reset followed by Dispose. Solve disposes the old model right before it creates the new one. The dual routine disposes fixedModel after its read loop. That loop swallows exceptions per constraint, so execution probably still reaches the dispose. Still, try/finally would be the stricter choice there. The other Gurobi wrapper versions get the same treatment.

A test should check that calling ClearLastModel before any Solve does not throw. It should also check that repeated solves and dual queries still return correct values once the old models are disposed.